The Xtran connection code logs serialization, deserialization and unserialization under the ServiceWizard tracer. It uses the older level names Info and Verbose. Elsewhere in the Network Configurator, logging is being moved to one tracer for this component and to one set of level names, so the component's trace output can be filtered and configured together. This file still uses the old tracer and levels, so its messages sit outside the component's logs. Its log calls should follow the same convention as the surrounding connection and LAN code. The message texts should stay the same.

In this file the Xtran connection's Serialize path, its Deserialize method and its Unserialize method all call Logging.Write with KnownTracer.ServiceWizard. Serialize is guarded by Dirty and timed with a Stopwatch. The start and end of serialization and the start of unserialization log at TracingLevel.Info. The start and completion of deserialization log at TracingLevel.Verbose. The ServiceWizard tracer is probably a leftover: this is Network Configurator connection code, not wizard code. The level names differ from what related files are moving to. Those files use TracingLevel.Information, TracingLevel.Warning and TracingLevel.Debug, and several of them use KnownTracer.NetworkConfigurator.

I map each call directly. The tracer becomes KnownTracer.NetworkConfigurator. Info becomes Information. Verbose becomes Debug. That matches how the LSP file maps VERBOSE to Debug and how the LAN file maps INFO to Information. I keep the format strings and arguments exactly as they are, including "Deserialisation complete for access external lan", even though the wording looks odd for an Xtran connection. Changing message text is a separate concern and could break anyone grepping logs. I also don't touch the Stopwatch timing or the Dirty handling around these calls.

Some related files keep KnownTracer.Database and only rename the level. So tracer choice is probably being decided per file. Here ServiceWizard is clearly the wrong owner, so NetworkConfigurator fits. Whether the old members Info, Verbose, INFO and Low still exist on TracingLevel is a separate question. If they are being removed, every remaining caller in the project has to move in the same change or the build breaks. I still need to search for the remaining uses of KnownTracer.ServiceWizard and the old TracingLevel names.

Mostly this is a compile-level change. A useful test would attach a listener for the NetworkConfigurator tracer and run Serialize on a dirty connection. It should check that the start and end messages arrive at Information level. Deserialize should produce its two messages at Debug. A non-dirty Serialize should log nothing.